Nearly every data access call repeats the same chain: build a stored-procedure command, run it into a DataSet, then take the first table. The repetition is noisy and easy to get wrong. Callers that need one result table should get it straight from a single call.

Right now EvaluarAcciones passes ComandoProcedimiento's output to ConsultaProcedimiento for AccionesPerfilForma, gets a DataSet back, and reads ds.Tables(0).Rows twice to find the first row of permissions. The connection classes do the same thing, for catalogs, categories, periods, budgets and subcategories, and almost all of them want only Tables(0). I will use one helper, Consulta, that takes the procedure name and its name/value parameter pairs and returns that first DataTable. Each call site then becomes a single call. I am not making every caller unwrap the DataSet itself, because Get_Resumen still returns a DataSet and probably needs more than one table. The old path probably has to stay for that case.

Here I only swap ds for tabla and keep the logic the same. If there are no rows, acciones stays Nothing, and the button loop is untouched. A test should check that a user with no permission row still leaves acciones as Nothing, and that an existing row enables the right buttons.